The two-finger corner gesture that cycles the player control scheme fires on every frame while both fingers stay in opposite corners. The scheme spins through its states unpredictably. Holding the gesture should advance the scheme exactly once, so players can pick the scheme they want.

In PlayerControlSchemeChanger, the code reads the first two entries of Input.touches each frame. It checks whether one touch is near the top-left corner and the other near the bottom-right, within 300 pixels measured against Screen.currentResolution. If so, it increments state and wraps it when it reaches 3. Nothing in that condition looks at touch phase, so a gesture held for many frames keeps incrementing state. Where the scheme ends up depends on how long the fingers stay down.

The fix is to require that at least one of the two touches is in TouchPhase.Began before the corner check counts. The switch then happens on the frame a finger lands, not on every frame it stays. I prefer this to a stored "already switched" flag, which would need resetting when fingers lift. Phase alone covers either finger landing second. Lifting one finger and placing it again counts as a new gesture, which seems right.

A test should pin down two things. Holding both corners for several frames advances state once. A fresh touch that begins in the corners advances it again.